In the late arrivals screen, edits to a row (late minutes, severity, excused flag, excuse reason, deduction minutes, notes) do not stick. The status bar says "Saved", but the database row is unchanged, and the change sent to sync carries the wrong employee identifier. Saving should update the late_arrivals record for that employee and date, and the synced snapshot should identify the same employee, so that what is saved matches what was edited.

The save handler already returns early when `item.EmpId` is empty, so it treats EmpId as the key that matters. The UPDATE then guards on `item.EmpCode != ""` and filters with `emp_id = item.EmpCode`. The `emp_id` column probably holds the employee id, not the display code. When the two values differ, the WHERE clause matches no rows and the UPDATE silently changes nothing. If EmpCode is blank, the block is skipped entirely. In both cases `UpdateSummaryCards` and the "Saved" status still run, which is why the failure looks like success.

The fix is to use `item.EmpId` throughout: in the inner guard, in the `emp_id` filter, and as the `emp_code` value in the snapshot passed to `_syncService.TrackUpdate`. The snapshot field keeps its name `emp_code`. Whether the sync consumer expects an id or a code under that name still needs checking. I'm choosing this over switching the early return to EmpCode because the column is named `emp_id`. I'm also not moving the filter to `item.DbId`, since the row is identified by employee and `late_date`, and DbId is only used for tracking. With the early return in place, the inner EmpId check is now redundant, but it does no harm.

The date is still formatted `yyyy-MM-dd`, so the match on `late_date` is unchanged. A test should load a late arrival whose EmpId differs from its EmpCode, edit its severity and minutes, save, and confirm the row changed. It should also confirm that TrackUpdate received that EmpId.